The minimize, maximize and close buttons in an AppWindow's title bar do nothing: clicking them has no effect on the window. Users of the library need these standard caption buttons to control the window that hosts them, as they would in any desktop application.

Right now AppWindow has a static constructor that wires up StartupLocation handling, and the public constructor sets the window up. Nothing ever connects the ModernCaptionButtons control, which the theme's window template probably provides under the name PART_CaptionButtons, to the window that owns it. So the buttons render but have no window to act on. The place to make that link is OnApplyTemplate. At that point the template's name scope exists and the part can be looked up. Attaching from the constructor would be too early. Walking the visual tree later is also worse, because it breaks when the template is reapplied. I call base.OnApplyTemplate first, then find the part by name and call Attach(this). The null-conditional call matters because a custom template may leave the part out, and that must not throw.

This needs the Avalonia.Controls.Primitives using for TemplateAppliedEventArgs. I should check that ModernCaptionButtons.Attach copes with being called again on a re-template. A headless test could open an AppWindow under ModernTheme, find the caption buttons, click close, and assert that the window is no longer visible.